On the daily achievements tab, sorting can throw a null reference when there is no challenge item. In other cases the unfinished challenge is not kept pinned at the top as it should be. Sorting should work whether or not a challenge exists, and the challenge should stay on top.

AchievementSort pins the challenge only when AchievementView.Instance.AchievementType is 0 and challengeItem.type is not 2. It reads challengeItem.type without checking for null, so if no challenge is loaded the sort throws. I add a null check before the type test. With no challenge, the sort then falls through to the ordinary comparison below, and nothing needs pinning.

The second branch has a typo. It compares xAchievement.id against 55000000, with one zero too many, while every other comparison uses 5500000. It does not give the same answer, because any xAchievement.id from 5500000 up to 55000000 also takes this branch whenever yAchievement.id is above 5500000. I am correcting it to 5500000 so both branches read the same.

Once the comparison uses 5500000, ids exactly equal to 5500000 match neither branch, and I leave that as it is. A test should sort on tab 0 with challengeItem null and expect no exception. It should also check that an unfinished challenge with an id above 5500000 sorts ahead of a regular id from either side.